Clearing the parallel collection wrapper leaves two faults. It keeps listening to the lists it used to manage, so later edits to those lists still raise events on the wrapper. It also never says that Count changed. Clear should detach from the old lists and report a Count change whenever Count was nonzero, so bindings stay accurate.

Right now Clear only empties m_managedLists and raises a Reset on CollectionChanged. Any list that implements INotifyCollectionChanged is still subscribed through OnManagedListCollectionChanged. If someone adds to one of those lists after Clear, the wrapper forwards an event for data it no longer holds. Bindings to Count also go stale, because no PropertyChanged is raised for it. The comment already says Count becomes 0, but nothing tells listeners.

Before clearing, I will go through the managed lists with OfType<INotifyCollectionChanged> and unsubscribe each one. I also record Count up front, because afterward it is 0. I raise PropertyChanged for Count only when the old value was nonzero, so clearing an empty wrapper stays quiet. The Reset is still raised every time. The test should clear a populated wrapper and check that exactly one "Count" notification arrives. It should then add to a former list and check that no CollectionChanged follows.